The circle selection filter calls CadCommands.DrawingCommands.GetCircleEntityName() directly, inline, while it builds its TypedValue array. The same inline call also appears in the DrawingTools circle filter. I want the entity-name lookup routed through one private helper in each class, so the filter setup reads more simply. Selection behaviour must not change.

Right now the command builds a two-element TypedValue array. Slot 0 uses DXF code 0, with the circle entity name taken straight from CadCommands.DrawingCommands.GetCircleEntityName(). Slot 1 uses code 1001 with GetAppNameText(). That array then becomes a SelectionFilter. The DrawingTools routine does the same thing with a one-element array and the same inline call. My plan is to move that lookup into a small private static method in each class and have the filter call the method. The method returns exactly what GetCircleEntityName() returns. The name I'm going with is gAmun64XrA3 here and IGDAVjhu9aM in DrawingTools. Those names are unclear, but they are private, so no callers outside the class are affected.

This is a pure indirection with no new branching, so the edge cases stay the same. The zero-count alert path and the 1001 app-name entry are untouched. A test should confirm that both filters still select only circles, that the xdata requirement still applies in this file, and that selecting nothing still shows the alert.